Companies configured to use SIM Consultas as their lookup provider get broken results. Geocoding, both batch address-to-coordinates and reverse lookup, simply fails with "not supported". A CPF lookup (CPF plus date of birth) comes back empty even when the provider answers. A CEP lookup returns the street but not the city or the IBGE code. A SIM company should get the same complete answers as a company on the free providers, because the front end relies on these fields and cannot tell which provider sits behind a company. The backend tests should cover these cases.

Today the SIM provider class stops on all geocoding. BuscaLatLong and APIGeoCode both throw NotSupportedException, so any SIM company that geocodes through BuscarCadastro gets an exception instead of coordinates. SIM Consultas has no geocoding service of its own. The free-services class, Gratuitas.WebServicesGratuitos, already implements both calls against the Google configuration. My fix is to have the SIM class build a WebServicesGratuitos from its own empresaConfiguracao and forward both calls to it unchanged. I could write a second Google client inside the SIM class instead, but that would duplicate logic that already works and is already tested.

The CPF branch of Cadastros has a plain bug. When the code is not a CNPJ, it deserializes the answer into a local receitaFederalCPF, and that value probably never reaches what the method returns. The caller sees an empty Cadastro. The fix is to deserialize straight into Cadastro, as the CNPJ path does. The Cadastro type needs to map the fields the SIM CPF answer carries, such as Nome. That is worth a check, but the test will show it either way.

ConsultaCEP returns the SIM namespace's own CEP type, whose fields are named cidade, ufSigla and idCidade. When that object is serialized, the fields the rest of the system expects, localidade, uf and ibge, are never filled. I will make the method return the shared ObroMex.BuscarCadastro.CEP, fully qualified because the local type has the same name. I will map cep, logradouro and bairro across directly, and cidade, ufSigla and idCidade into localidade, uf and ibge. Renaming the local type would be a wider change for no gain.

On the test side, the Cadastro theory should take the code and the date of birth as one path segment. A CNPJ row is then "…/0" and a CPF row carries a real date. I will add a SIM CPF case that expects the person's Nome. The SIM CEP case should assert ibge and localidade next to logradouro, so the mapping is pinned down and not just the street.

Geocoding needs a test that goes through the real BuscarCadastro entry point for a SIM company. I want it to check both the batch BuscaLatLong coordinates and the descricaoposicao from Localizacao, since those are the two paths that threw before. There is a catch under Mono. The SIM client is a SoapHttpClientProtocol, and it takes its AppDomain's App.config away, which can break later tests in the same domain. So this test creates a child AppDomain with the current setup information. It passes the company number in with SetData, runs a static callback, reads the combined result string back, and unloads the domain in a finally block. The result travels as a string because plain values cross domains without trouble.

The test constructor sets up the general Google row and serves the SIM and free-services stubs. I will move the Google setup ahead of the stub servers. My guess is that the Google key and URLs must exist before anything, including the new test's domain, reads the configuration. The failing cases to guard against are a SIM company getting an exception or empty fields where a free-provider company gets data.